Local variable names in the project-building code are misleading. A single list is given a "1" suffix, a collection of lists has a singular name, and a running index is called a count. Rename them so each name says what it holds. That makes the project assembly code easier to read and review, and behavior must not change.

In EmptyProjectProvider the three implicit lists are named dataSourceList1, testList1 and queryList1. The "1" suggests there are others, but only one of each is built from filePath before being wrapped into the Project constructor. I'll drop the suffix. Elsewhere the naming is wrong the other way. ProjectBuilder.Build calls its collections dataSourceList, testList and queryList, so those become plurals. ProjectValidator uses testsCount and queriesCount for what is really a 1-based position of the list inside the foreach, so they become testListsIndex and queryListsIndex. In GetSummary, totalTests actually counts TestLists, and oneLineProjectPath holds only a file name. The ITestLoader.Load parameter is called testSources but carries TestLists, so it becomes testLists.

This is a pure rename. I'm not restructuring anything. The validator messages still print the same numbers with the same wording, and the summary text is unchanged. Implementations of ITestLoader should probably get the same parameter name. A build plus the existing tests should be enough to confirm nothing moved. If a test exists, it should pin the validator message text and the GetSummary output so any accidental wording change is caught.